When an enemy is confused and turns on its own side, it can end up picking itself as the target and damaging itself. A confused enemy should instead attack another enemy nearby and never lose health to its own attack.

Enemy.SearchTarget scans Physics.OverlapSphere over targetLM and keeps the nearest LifeBody that is not null and not in CharState.Death. AttackSphere hits every LifeBody found in a sphere in front of it. When AttributeChaos is on an enemy, the target layers probably come to include the enemy layer. The enemy's own collider is then on a target layer, so at distance zero it is always the nearest candidate, and its own attack sphere can also catch it. I plan to skip the body when lb == this in both places. A check in only one place would not be enough: even with a correct target, the attack sphere placed forward by radius can still overlap the enemy's own collider.

The test loads Level_1_1, spawns a copy of the first enemy 3 units away, applies AttributeChaos with Init(5), and runs for 3 seconds. It checks that the confused enemy's HP does not change and that the other enemy's HP goes down.